Several device-type checks and helper results in the device helper class are wrong. PX27LN2 loggers get their maximum packet count from the stored device type rather than the type passed in. PEXO65LN loggers get no "8k data per channel" memory description, and PEXO48B gets no "3Ctemp LN2 Buzzer" model name, because the spellings compared against do not match. A value below the 16-bit range is clamped to the positive maximum. Three HID routines report success when they reach their final return. These should give correct descriptions and limits, clamp correctly, and report failure honestly.

GetMaxPacket tests its deviceType parameter for three logger types, but for PX27LN2 it reads usbDevice.deviceType instead. If the stored type and the argument differ, for example when a caller asks about another type or the field is not yet set, the PX27LN2 branch gives the wrong answer. Every clause should read the parameter. The memory description list checks "PEXO-65LN", but its neighbour is spelled "PEXO65LN2". The model name switch has "PEXO-48B", while the buzzer variant is probably reported as "PEXO48B", like "PEXO48RHBLE" and "PEXO48T". I am matching the spelling the device reports, not adding both spellings, so the tables stay in line with the rest of the code. Other files use the same names, so the strings should agree across the project.

In the 16-bit conversion, after scaling by the coefficient, the upper clamp returns 32767. The lower clamp also returns 32767, which turns a very cold reading into the largest positive value. The negative branch encodes as 65536 + num, so the minimum, -32768, encodes as 32768. The clamp should return that, so the result matches the two's-complement scheme that the existing comment describes. A test should check that a value just below the bound and one far below both give 32768, that -5.5 with coefficient 10 still gives 65481, and that the top clamp stays at 32767.

The two routines that end with return 1 and the one that ends with return true close the device in a finally block. Control then falls through to that last return, which is probably reached only when the exchange did not finish. The earlier returns inside the try need a look to confirm this. Returning success there hides failed reads and writes, so the fallthrough should return 0 or false. I also need to check callers for code that relied on the old value, or that treats 0 as success.

Tests should check GetMaxPacket("PX27LN2") with a different stored type, the descriptions for PEXO65LN and PEXO48B, and that a failed HID open or transfer now reports failure.